The lobby-slide test in RuleTests builds its own three-box online character-select row by hand. That duplicates the lobby setup JobTests already uses, and the two copies differ in small ways. I want every test that needs an awakened online lobby to build it one shared way, with each test changing only the box height and how each box is dressed. Then a change to the lobby layout touches one place.

Today LobbySlideDistance makes a Row transform, three 250×400 RectTransforms at x = -300, 0 and 300 with y = -600, and an AnimateInOutUI on each that slides from -600 to 0. It then adds CSBox_online components and instantiates a CharacterSelectHandler_online template. JobTests has its own private WakeLobby that does nearly the same thing at y = -50 in the order 0, -300, 300, and it marks each box visible with a SteamConnection. The only real differences are the height and the per-box extras. So I am moving the builder into Game as WakeLobby(y, dress). It takes the height and an Action<CSBox_online>, which is more flexible than adding one flag per test. JobTests passes a DressTaken helper. This test passes a lambda that attaches the slide to box.gameObject and uses box.transform as the animated RectTransform.

The box order changes here, from -300/0/300 to 0/-300/300. The test reads only networkPlayerBoxes[0].transform.parent.localScale.x, and all boxes share one row parent, so the order should not matter. It still needs a look if later assertions depend on which box comes first. The test should still pin down that the row scale is below 1 when the boxes start hidden at -600.